The code base does not build cleanly. Many files import namespaces that probably do not exist, or that nothing in the file uses, and `EVDELIX.Common.Features` is imported as a namespace even though it is a type. The imports need cleaning up so the projects compile again.

The header of this price-action core file pulls in `EVDELIX.Common.Features` as a namespace. It also imports `EVDELIX.Common.TimeHandles`, `EVDELIX.Common.WaveShared`, `EVDELIX.Core.Deviation` and two VolumeProfile namespaces, and it sets up a `PriceActionRule` alias to `Rule<PriceActionParameters>`. Across the other files I am touching, `Features` is consistently treated as a type, so it has to be imported with `using static` for its members to resolve. The other namespaces look unresolved or unused here. I still need to confirm that no remaining code in this file refers to the `PriceActionRule` alias before I drop it.

I am cleaning up imports instead of adding stub namespaces, because stubs would only hide the dead references. The same fix applies to the shared files, and `Converter` gets the `using static` treatment too. The check afterwards is a full compile with no unresolved-namespace errors and no newly ambiguous names, such as a clash between the `Color` and `Brush` aliases and members pulled in statically.